In the lobby scene, the personal shop and the settings window stop short. Clicking a good's shopping-cart button and confirming an amount should lead on to the buying window and then the balance page, but those windows are not wired up as prefabs, so the flow breaks. In the settings window the check boxes (vibration, MIDI playback, download mode, accept) do nothing, so a setting the player turns over is not saved when the window closes. I want the shop's amount-and-balance flow to work and the settings check boxes to change and keep their values.

Right now the scene setup registers the shop row and item prefabs, the item group with its three buttons, and wnd_MyPackage. wnd_SystemSet is registered with only its ScenePersonalWndSystemSet script. No prefab is registered for the buying window or the balance window. So when the shop asks to show those pages, there is probably nothing to instantiate. And the settings check boxes carry no component to report a click, so nothing reaches the window's handlers.

For the shop, I'll register wnd_ShopBuying as an inactive prefab. It gets the ScenePersonalShopbuying script and its buttons: btn_ok to OnConfirm, btn_close to OnClose, the day7 and day999 choices to OnClk7 and OnClkForever, and the two pay-way buttons to OnClkDimond and OnClkBindDimond. The paths follow the uiRootMin/Infor layout that the script probably expects. I also need to check that layout against the prefab. wnd_Balance only needs its BalanceWnd script. Both are inactive like the other windows, because the page controller turns them on.

For settings, the check boxes work differently from the buttons. They need a UICheckButton that sends a message to an event receiver, not a plain click callback. I'll add a small helper, Check, that adds a UICheckButton under wnd_SystemSet/Root/anchorCenter, with eventReceiver set to wnd_SystemSet and functionName set to the handler. I'll use it for cb_Vibrator, cb_Midi, cb_DownMode and cb_Accept. Keeping the fixed path in one helper stops four long calls from repeating it. This is the same approach ShopItem takes for the item buttons. The property-style "key=value" arguments to Scripts need to be checked: the host has to read them into UICheckButton's fields.

Tests should walk through the shop: a good's name label shows the server data, clicking the good shows activeRoot, and the cart button goes to PersonPage_Amount. Confirming the amount then goes to PersonPage_Blance. For settings, a test flips cb_Midi, leaves through the shared return button, and checks that acc_playMidi in PlayerPrefs is the opposite of the value it had before. That shows the message reached the window and the value was saved when the window closed.